The support-category filtering in this view model excludes vehicles by comparing MessageId against the bare numbers 65, 254 and 128, and the same three numbers are repeated across many other view models and views. Nobody reading these filters can tell what kind of message each number stands for, and a typo in any copy would silently let the wrong vehicles through or hide the right ones. I want these exclusions to read as named message types everywhere they appear, with exactly the same vehicles filtered as today, so the intent is clear and the copies stay consistent.

Today the GPSLost, OverSpeed, Sleep, Electricity and VehicleNoEnvironment branches each build listVehicleFiltter from listVehicle with a Where clause that drops vehicles whose MessageId is 65, 254 or 128. GPSLost and Sleep also drop MessageId 3 and 2, and VehicleNoEnvironment keeps only vehicles with DeviceNetworkType equal to 2. OverSpeed, Sleep and VehicleNoEnvironment then sort the survivors by PrivateCode, while GPSLost and Electricity apply their own orderings. The numbers carry no meaning on the page; one view describes them only as vehicles stopped for debt, which is not something a reader can check against the literals.

The three values map onto the message types Comprehensive (65), AlarmListener (254) and LogInOut (128), and I want to write them as (int)MessageType.Comprehensive, (int)MessageType.AlarmListener and (int)MessageType.LogInOut. The cast is needed because MessageId is compared as an integer. Before relying on this I still need to look at the MessageType definition and confirm each member's underlying value is exactly 65, 254 and 128; if any of them differed, every filter would quietly start letting different vehicles through, and nothing would fail to compile.

I could pull the three checks into one shared helper, say an extension on the message id, and call it from every site. The existing IsVehicleDebtMoney extension hints at that style. I am not doing it here: that helper takes DataExt as well, so it is not obviously the same rule, and a helper would bundle the three ids together in a way that hides the small differences between call sites, such as the SyriLio branch that adds 3, and the filter that checks only 128 next to IsVehicleDebtMoney. Replacing literals with named values keeps each expression's shape and is easy to review as behaviour-neutral.

The ids 3 and 2 in the GPSLost and Sleep branches stay as literals for now, as do the same pair in other filters. I do not know with certainty which message types they correspond to, and naming them wrongly would be worse than leaving them, so they should get their own check later. The DeviceNetworkType comparison against 2 is a different field and is out of scope.

The same three literals appear in several other view models and views: the navigation helpers that build vehicle status lists, the vehicle list that hides TPI devices, the map's Shown property, the online page's debt-money and SyriLio branches, the two report filters whose comment says both must change together, and the loop that checks only 128. All of them need the same substitution so no copy drifts. The map's summary comment still lists 65, 254 and 128 in parentheses, which stays accurate as long as the enum values match.

A test should pin the enum values themselves, asserting Comprehensive is 65, AlarmListener is 254 and LogInOut is 128, since that is the one place this change could alter behaviour. Beyond that, for each of those five support categories, a list containing vehicles with MessageId 65, 254, 128, 3, 2 and some ordinary id should produce the same filtered and ordered ListVehicleOrigin as before: the three named ids always gone, 3 and 2 gone only for GPSLost and Sleep, and VehicleNoEnvironment further restricted to DeviceNetworkType 2.